Picking a backup file from the server breaks when the server is a named instance such as "SQLBOX\INST": the file dialog tries to log on to and list shares under the full instance name instead of the machine. Path conversion also mangles backup paths whose folders contain the server name or a "$". I want file picking to work for named instances and any folder name.

Today ShowDialog builds the IPC$ share and the drive shares A$ to Z$ straight from server.Name. For a named instance that gives paths like "\\SQLBOX\INST\IPC$", which is not a machine share, so the logon under WNetAddConnection2 fails or no drives are listed. The share lives on the machine, so I take the part of server.Name before the first backslash and use it for both the IPC$ logon and the drive probing. For a default instance there is no backslash, and Split('\\')[0] returns the whole name unchanged, so that case behaves as before. I update the summary to say the logon goes to the machine.

The caller that turns the returned UNC path into a local one also has to change. It replaces every "$" and every occurrence of the server name, so a folder like "SQLBOX_Old" or a "$" in a file name gets corrupted. With a named instance the stripped name also would not match the machine prefix. It is more robust to cut at the third backslash and turn only the share's "$" into a colon. Tests should pick a file in a nested folder whose name contains the server name and check for the exact local path. A named-instance server name probably deserves a test too.